When one wind fish blasts and other wind fish of the same type are on screen, those other wind fish end up storing wind blast requests of their own, so one explosion can produce several overlapping requests. Only the wind fish that actually exploded should store a request, listing the others as targets. The file should also compile against how `GameDefine` is really declared.

`saveWindBlastFish` builds a `BlastReqInfo` with bullet ID 0 and type `BulletTypeID.WIND`, collects every other hittable fish of the same type, and stores the result in `m_dicWindBlastFish` under the SID, overwriting any earlier entry. Collecting the other fish probably leads back into `saveWindBlastFish` for each wind fish it touches, so those fish register requests too. I want the outer call to be the only one that stores anything. The simplest way is a private `m_bSavingWind` flag: return at once if it is already set, set it at entry, and clear it after the dictionary write. This keeps the overwrite-by-SID behaviour and leaves the callers alone. The doc comment should say that the other listed wind fish store no requests.

The header also imports `OceanKing2.GameDefine` as a namespace and imports `OK2.Utils`. Elsewhere `GameDefine` is used as a type (`OceanKing2.GameDefine.ScriptStatusID`), so I change it to `using static` and drop `OK2.Utils`, which is probably unused.

A test should cover two wind fish of the same type. Blasting one should give exactly one entry, keyed by its SID and listing the other fish, and no entry for the other. A separate later call must still store normally, which shows the flag is cleared.